After a client joins, it never reports an averaged ping, and the time of the last ping answer is never recorded. The client-side ping hookup does not seem to happen. Clients should ping the server once they start, so round-trip latency is measured and visible.

In Awake, after base.Awake(), the server handler is subscribed through GetComponent<NetworkingManager>().OnStartServerEvent. The client handler, HookupClient, is subscribed through the `network` field instead. OnDestroy mirrors this. My guess is that `network` is not reliably assigned at that point. It may be null or point somewhere else, so the client subscription either fails or attaches to an event that never fires for this manager. HookupClient then never runs on the client.

I could move the assignment of `network` earlier. But the server line already resolves the manager with GetComponent right there, and doing the same for the client keeps both paths consistent without changing when the field is set. Other uses of `network` still need a check. The unsubscribe in OnDestroy has to target the same component so the handler is really removed. The network test should pin this down: start a client into the metagame, join the server, and assert that a positive average ping arrives within a sane range. It should also assert that the last received time falls between a small floor and the current Time.time.